The ManageUser code in BLLv3 carries using directives for namespaces it no longer needs. This clutters the header, hides the file's real dependencies and may keep the project tied to old libraries. The file should import only what it actually uses.

The header of the ManageUser file imports ESPORT.Entities, ESPORT.BLLv3.Utilities, ESPORT.BLLv3.Transactions, Shared.Utils.Contracts and ESPORT.BLLv3.CP_Incentives.Contracts. None of these seems to be needed by anything in the body, so I intend to drop them. The one type the file does want from ESPORT.Entities, spAssinalaProvasDeVidaCP_Result, is already brought in by a fully qualified alias, so that alias stays. This matches the wider cleanup of unused imports across BLLv3, and in some other files that cleanup also moves CacheHelper usings to Shared.Utils.Utilities.

The main risk is an extension method or an unqualified type that still resolves only through one of these namespaces. The Msg alias and the using for Shared.Utils.Extensions also stay, which covers most helpers. I still need to confirm that no call in the file, such as a transaction scope or a utility helper, depends on the three BLLv3 namespaces I am removing. There is no behaviour change to test. The check is that the project builds cleanly with no new unresolved names or ambiguity errors, and that the ManageUser tests still pass.